Opening a pending validation from the validations list shows the same detail screen used for one's own annotations. A validator needs a detail view that shows who made the request, any error message, and buttons to approve or deny. The marcaje section should show only when the request is a marcaje.

Right now the view factory maps ValidationsDetailPageVM and MarcajesEdicionValidacionViewModel to AnnotationDetailPage, the same page used for MyValidationsDetailPageVM. So a validator lands on a page built for the requester's point of view. The validation view model already exposes what the validator needs, such as ShowValidationOptions, and the test checks that flag. I'll create a separate page in Views.Anotaciones that derives from MarcajesEdicionPage. It will add the requester header, an error label bound to ErrorMessage, and the approve/deny bar bound to ApprovalCommand and DenialCommand. The first child, the marcaje block, gets bound to IsMarcaje. I'm not putting conditionals into AnnotationDetailPage, because the two audiences need different layouts and toolbars, and mixing them would make that page harder to follow. The new page leaves SetToolbarItems empty, because approve/deny replace the edit toolbar.

Both registrations for the validation view models have to point at the new page. The existing validation test asserts the current page type after tapping a pending annotation, so it has to expect ValidationDetailPage now. It should still check that the BindingContext is ValidationsDetailPageVM with the matching Detalle.Id and that ShowValidationOptions is true.